Two behaviours lack test coverage. Choosing the reset button in the mod's settings window, and loading a settings file that has none of the multiplier keys, should both give a charge multiplier of 4 and a waste multiplier of 1. The placement ghost for the wireless mech charger should draw its radius ring at the placed cell, using the radius from the def. Tests should also never run before the mod has loaded.

The test class keeps the loaded mod in a static readonly field set by LoadMod. Without an explicit static constructor, C# lets the runtime defer that initializer until the field is first read. A test that only reaches DefDatabase, like the ghost test I want, could then run with no defs loaded. An empty static constructor makes the type initializer run before any static member is touched or any test instance is built, so the mod always loads first. I prefer that to having each test read the field for nothing, which is easy to forget. I'll comment it so nobody removes it as dead code.

For the defaults test I first set both settings to values that are not defaults (7 and 3), so a pass cannot come from leftover state. I queue a click on the first button through Listing_Standard.ButtonClicks, which is probably a test stub, and call DoSettingsWindowContents. Then I reset to 7 and 3, write a bare "<savedata />" to the mod's SettingsFile, and build a new mod instance with the same content so the settings are read again. Both paths must give exactly (4, 1). For the ghost test I redirect Console output, call GhostDrawer.DrawGhostThing at (3, 0, 4) facing north with the charger's def, and check for a ring at that cell with radius 8. The stubbed drawing probably writes that text, and I still need to check its exact wording.